When a request comes in and the user's company alias cannot be resolved, several service methods return a response that carries an unauthorized error but is not explicitly marked as failed. Clients may read it as a success. These responses should always report failure.

In four places in this service, the method first calls TryObtenerAlias. When it fails, the method attaches an error built by CreateUnauthorizedError("No se pudo identificar la empresa del usuario.") to respuesta. Three of those paths return immediately and one falls through to the end of the method. None of them sets respuesta.Success. If the response type's Success defaults to true, or is set to true earlier in the method, callers get an apparent success that has an error attached. I haven't confirmed which of those holds, so the safe assumption is that nothing marks it false on these paths.

The fix is to set respuesta.Success = false next to each error assignment in these four branches. I'm not moving it into CreateUnauthorizedError because that helper only builds the error object and has no access to the response. I'll also check other early-exit branches for the same omission. A test should mock alias resolution to fail for each affected method and assert that Success is false and the error is the unauthorized one.